This window's code is hard to follow. The five-second timer that polls the visitors queue, its start method, its tick handler and its completion event all carry an unexplained "_11" suffix. The start method's name also has a typo ("Startr"). Their names sit so close to the separate dispatcherGetVisitorsMessagesTimer that the two are easy to mix up. A few spots also keep throwaway locals or oddly numbered exception variables. I want the names to say what each piece does, with the window behaving exactly as it does today, so the next person to touch the polling logic doesn't misread it.

Right now GetUpdates calls StartrGetVisitorsMessagesTimer_11 before it starts the bw_getUpdates background worker. That method takes dispatcherGetVisitorsMessagesTimer_11 and first detaches, then reattaches its tick handler, so repeated logins don't double-fire it. It then sets a five-second interval and starts the timer. The worker path signals getVisitordoneEvent_11 in a finally block. StopGetVisitorsMessagesTimer stops three timers: dispatcherGetVisitorsMessagesTimer, the "_11" timer and dispatcherTimerUpdateActivity. Two of those three differ only by the suffix, which tells a reader nothing.

The fix is purely a naming one. This timer drives the periodic visitors-queue poll, so I'll call it dispatcherVisitorsQueueTimer. Its start method becomes StartVisitorsQueueTimer, which also drops the "Startr" typo, and the handler becomes dispatcherVisitorsQueueTimer_Tick. I considered just stripping "_11", but that would leave the name colliding with the existing dispatcherGetVisitorsMessagesTimer. It would also make StopGetVisitorsMessagesTimer look like it stops the same timer twice. The completion event doesn't belong to the timer itself; the worker signals it once a fetch of visitors' messages is done. So getVisitorsMessagesDoneEvent fits it better than a queue-based name, and it fixes the "Visitordone" spelling.

The log line inside the start method prints the method's own name, so I'll update that string too. Otherwise the console output would name something that no longer exists. The interval, the remove-then-add subscription and the call order in GetUpdates stay as they are. Inside the handler, the comment about skipping a tick while the previous poll still runs keeps the same logic; I only rename the surrounding identifiers.

While I'm in this file I'll tidy a few small things. The update check stores LocalVersion.CompareTo(ServerVersion) in a local n only to test n<0, so I'll put the comparison straight into the if. isVisitorChatActive assigns to answer and returns it right away, so it can return operatorService.isVisitorChatActive(visitorUID) directly. In the customerService error handling, a catch for System.Exception names its variable errmsg1. The catch just before it uses errmsg. Each catch clause has its own scope in C#, so reusing errmsg compiles and reads more consistently. Both handlers still just read Message into s and call Abort, so nothing changes there. The same kind of cleanup is going into other files at the same time: the sound player's start-position local, the operator-chat client variable, and the updater's file-name local. I'll keep the style consistent with those.

The part that needs care is reach. dispatcherVisitorsQueueTimer is a public field and StartVisitorsQueueTimer is public, so anything outside this class that used the old names will stop compiling. Within this file, the GetUpdates call, the finally block and StopGetVisitorsMessagesTimer are the uses I know of. I still need to search the project for other references, and check whether any XAML wires the tick handler by name. Probably none do, since the handler is attached in code, but a full build will tell me for sure.

There's no behaviour to change, so tests should pin down that nothing did. Calling GetUpdates should leave the visitors-queue timer running with a five-second interval. Calling it twice should still run the handler only once per tick. The done event should still be set when the worker finishes, even if it throws. Calling StopGetVisitorsMessagesTimer should stop all three timers. The update prompt should still appear only when the local version compares lower than the server version.